Two comments in the XML wrapper's schema-selection code end with bare tracker references (PR12474 and PR12790). Nobody reading the code can tell what these point to, and they age badly. The comments should describe only what the code does, with the reference numbers gone.

The block after the namespace is read from `tempXmlReader` has two comments. One says it selects the transformation schema file. The other explains that `xmlSchemaDirectoryPath` may be the FDT Container path, where schema files are stored under a schemas folder, and that the `foreach` over `dirInfo.GetFiles()` tries to find the file there. Both end with a PR number. Those numbers carry no meaning in the source and point somewhere a reader may not be able to reach. The prose already explains the intent, so the tags add nothing.

I'm only cutting the trailing reference from each comment. I'm leaving the wording as it is, including "storaged", so this stays a pure comment cleanup with no side effects. The logic for `xslFilePath`, `dirInfo` and the file loop stays exactly the same, so no test is needed beyond confirming the build still passes.